The report data sources and the WebAPI controller call FillDetails with different argument names: DetailsForLoading in the reports, navigations in the controller. The projects should build against the current FillDetails signature. Unused namespace imports cluttering these files should also be cleaned up.

In this report class, the data-loading method walks mvdDocumentoSerie when DetailsForLoading is non-null and non-empty. It calls entity.FillDetails(_serieContext, DetailsForLoading: DetailsForLoading) on each entity. The sibling SerieFilial report uses the same named argument. The DS controller passes navigations instead. A single FillDetails with one parameter name cannot accept both named arguments, so the name probably needs to be viewNames everywhere. Switching to a positional argument would compile too, but it would hide which optional parameter is meant. Keeping the named form with viewNames is clearer. It also keeps the same array flowing through, so the filtering and iteration stay as they are.

The using for Beltaro.Tools.Support looks unused here. I'll drop it, along with the unused imports in the related files, but only after checking that nothing still resolves through them. Every other FillDetails caller needs a look too. A test should confirm that the report still fills details when DetailsForLoading has entries and skips loading when it is null or empty.